The photo test in the every-control playthrough expects the snapshot to be saved as B_0.jpg. That ignores the numbering rule: a new photo should take the number after the highest already in the pictures folder. This test should cover that rule under realistic conditions.

Today Z4_PlaysTheSelectionOneAfterTheOtherWithEveryControl records A and B, plays the selection, clicks PlayerPhoto and checks for B & "_0.jpg" in Pics. The folder starts empty, so _0 would result either way, and the test never checks the numbering rule. That rule is pinned by a separate test in RuleTests, PhotoNumbering_TheNextNumberAfterTheHighestInTheFolder. That test starts its own form and repeats much of what Z4 already does: selecting TabPage2, selecting the first file, playing, taking the photo.

I fold the rule into Z4 and drop the separate test. I seed the folder with a photo named x_3.jpg before Start(). The name belongs to neither recording, so the number should come from the highest in the whole folder, not only from the current recording's photos. The expected file becomes B & "_4.jpg". The test should check for that file and show that the highest number is found across other names.